The rectangle type used to lay out the flow-diagram pieces (tanks, softener, passes) is a value structure nested inside the main calculation class. Other classes and forms that need to exchange coordinates must reach into that class for it. Coordinates should use a standalone rectangle type that any part of the project can share and pass by reference, with the same layout results as today.

Today the main class declares a nested Rect structure with Left_Renamed, Width, Top and Height. frdSetCoordinate takes one ByRef, and the drawing routine that splits the width into water and pass columns builds one as a local, as does the routine that fills pass_rect. Because it is a structure held in a late-bound Object context (frdSetCoordinate works through late binding with On Error Resume Next), it is probably boxed and copied when it reaches a Coordinate member. Field updates made through a copy can silently fail to stick. It is also awkward for other files to name. I plan to move it into its own public class, cRect, with the same four fields. I will drop the nested structure and change the parameter and both locals to cRect, created with New because a class variable no longer starts with a value.

Reference semantics are the edge case that worries me. r is reused and its fields are reassigned while the tank and softener positions are computed. If frdSetCoordinate or a Coordinate setter stores the reference instead of copying the fields, several objects could end up sharing one rectangle and change along with it. I still need to check that. Any other code that names cROSAMain.Rect also has to switch to the new type. A test should confirm that the tank, softener and pass coordinates match the current values, and that two objects given coordinates in turn keep distinct values.